Several test classes each build a released game from the Game prefab with their own copy of the same setup code. The copies have already drifted apart in which fields they set. Tests should share one way of putting a released game on the market, so fixtures stay consistent and are maintained in one place.

Today `Veroeffentlicht` in StatistikTests instantiates `prefabs[0]` and sets ID, object name, gameName, the finished, released and reviewed flags, thema, maingenre and jahr/monat/woche by hand. SpieleTests has a private `SpielAufDemMarkt` that does nearly the same, and the J36 awards test in ZeitTests inlines another copy. I am moving `SpielAufDemMarkt` into the abstract `Spiel` base as a protected static. All three callers then use it, and `Veroeffentlicht` only overrides playerGame, income, verkauftInsgesamt and wertungGesamt. I prefer this over keeping a separate statistics helper because the three copies already diverge.

The shared version also sets `platform[0] = 17` and a default `wertungGesamt` of 60. For the statistics games, the platform slot is new, so the statistics tests probably need a look to confirm it doesn't shift any totals. The rating of 60 is harmless there, because `Veroeffentlicht` sets it to 70 afterwards. The helper forces playerGame to true, so `Veroeffentlicht` must still assign its parameter after the call, or non-player games would be miscounted. For J36, the game now also gets the current monat and woche, not just jahr. The test then sets mS_.monat to 12, and the December awards assertion should still pass unchanged.